Several test classes carry their own identical copies of small helpers. One fires on the map cursor cell while hidden islanders are briefly unhidden. Another checks whether a given string was drawn this frame. A third finds a SubForm of a given type on the form stack. The copies should live in one shared place, so a fix or a change of behaviour is made once and cannot drift between files.

In this file, FireOnChip goes through every list in a.humans_ and clears hide_ on each Human that has it set. It then calls Fire() and sets hide_ back to 1 on those same people. The point is that a press on the cursor cell acts on the chip and does not follow an islander who happens to be walking by. Another test class has the same body word for word. Likewise, Drawn/DrawnText and FindType are copied across several classes.

I'll make a public static FireOnChip in GameFixture that presses Canvas.KEY_SELECT directly and uses game.Human fully qualified, since GameFixture may not import that namespace. Next to it go Drawn and FindType, and the private copies get deleted. Every call site then uses GameFixture.FireOnChip. The behaviour should stay identical: unhide, press once, re-hide only the people it unhid. Each existing test, such as the forest chip at 6,15 leading to area select type 22, should still pass unchanged, and that is the check that nothing moved.